A lesson's logic cannot drive the circuit board. The state-machine action that should switch the board between setup and work mode does nothing and never finishes, so the logic stays stuck in that state. The component action that should read or write a part's resistance, amperage and voltage through FSM floats is also empty and also never finishes. Both should do their job and hand control back to the state machine. A component should appear once in the board's list of placed parts. Then a pupil can build on a preset circuit and operate it end to end.

Today `PlaygroundActions` has a `SetWorkMode` case with an empty body. `ECComponentActions` has `GetParams` and `SetParams` cases that are empty too. Neither action calls `Finish()`. A state that holds one of these actions therefore never fires FINISHED. A logic graph that asks for work mode goes nowhere, and so does one that tries to read a lamp's resistance into an FSM float. Nothing changes on the board, and the state machine sits in that state.

The fix follows the shape of the code. For `SetWorkMode` I pass the action's `workMode` to `playgroundBridge.playground.SetAllComponentsWorkMode`, so the board handles the switch for every component itself. For `GetParams` I copy `resistance`, `amperage` and `voltage` from the component into the FSM floats. `SetParams` copies them the other way. Each action then calls `Finish()` once, after the switch, so every branch completes in the same frame. I could store the values inside the action, but the FsmFloats are what the rest of the graph reads, so writing straight through them is the useful contract.

There is a second problem. The `Playground` setter on `ElecticComponent` calls `Register()` every time it is assigned. Registration probably also happens on the normal placement path, so a component can be registered twice. Then the board's component list holds duplicates, and anything that visits every registered component, such as the work-mode broadcast, may reach a part more than once. I make the setter only store the reference. Registration stays with whatever places the part. I still need to check that every path that puts a part on the matrix registers it somewhere else. That includes preset loading and a drag from the palette. If one relied on the setter, it would now drop out of the list.

Edge cases matter in the work-mode flow. In work mode a click on the switcher has to toggle it and rotate `keyHandle`, but a drag on a placed lamp must not move it. Going back to setup has to reset the switcher. Each component should get exactly one OnWork or OnSetup notification, and that includes the palette copies, which are not on the board. The tests count notifications against every `ElecticComponent` in the scene, so `SetAllComponentsWorkMode` has to reach those copies as well. I need to confirm that it does.

One test plays the pupil's whole path. It checks the preset positions, voltage and resistance, and the board's list in exact order. That order would expose any duplicates. It checks the two preset wires and that the count of wire segments matches the children under `ConnectionsPlace`. It checks the palette layout: how many copies of each type there are and where each sits across three columns. It drags a resistor from the palette, snaps it to the grid and checks that the palette refills. It wires the resistor to the battery and checks the pad turns yellow. Then it runs an FSM into Work and back to Setup and checks the active state names, the switcher behaviour, the lamp staying fixed, and the notification counts.

A second test drives `ECComponentActions` on a lamp. It expects `GetParams` to yield 20, 0 and 0 and the state to reach "Got". After setting the floats to 5, 0.5 and 2.5 and sending SET, it expects the lamp's fields to match and the state to reach "Done". Reaching "Got" and "Done" proves `Finish()` fires, and reaching "Working" and "Set up" does the same for `PlaygroundActions`.